When the girl is wearing a non-normal look, such as a couple look, and the player picks a single normal-look part in the closet, the part should land on the outfit she wore before that look. Today the choice lands on the wrong outfit's index list, so the saved outfit comes out wrong. Separately, a fractional saved character attractive value cannot be read back, even though it can be saved.

In the part-selection branch, lookWearDataArr is fetched before the check on GetSavedGirlLookType(). When the saved type is not NormalLook, SetGirlPrevLook() restores the previous normal outfit, but the array still holds the stale data from before that call. The part index is then written into the old array. The fix is to re-read the array with GetGirlNormalLookWearDataArr() right after SetGirlPrevLook(), so the write goes onto the restored outfit. I prefer this to reordering the fetch because the original read is probably used on the normal-look path too. A test should start from CoupleLook with a previous outfit of "0,3,3,3,3", pick the Casual hair part, and expect "0,2,3,3,3" to be saved. That test also shows Casual maps to 2.

GetCharacterAttractive parses the stored value with Convert.ToInt32 into an int. SaveCharacterAttractive accepts a float, so a fractional value would fail to parse. I switch the accumulator to float and the parse to Convert.ToSingle, and update the doc comment to match. Whether ToSingle copes with the culture of the stored string probably still needs a look.